The job tests' shared catalogue fixture is fragile. Its cleanup deletes the temp folder unconditionally, so if the folder is already gone or was never created, cleanup throws and can hide the real failure. The release builder takes a product-code suffix separately from the release number even though they always match, which invites them to drift apart. The reason the session is reset before starting a new one is not written down. The install-flow test should also confirm that download start/end and installation start are logged against the right product file, and that an installation-start tracking event is sent.

Today the fixture sets up the downloads service and configuration info service, then calls SessionService.Instance.EndSession(SessionEndReasonType.Success, false) just before StartSession(CollectionCode). Teardown ends with a bare Directory.Delete(Folder, true). The Release helper builds a release GUID from the `number` argument and an Msi ProductCode from a separate `productCodeEnd` string. The three catalogue releases pass "1", "2" and "3" there, the same values as their numbers.

The cleanup is what most needs fixing. If setup fails before Folder is created, or something earlier removes it, Directory.Delete throws DirectoryNotFoundException from teardown. That exception either replaces or sits beside the original failure and makes the run harder to read. I'll only delete when Directory.Exists(Folder) is true. I won't catch and swallow exceptions around the delete, because a genuine IO failure, such as a locked file, should still surface. The existence check only covers the case where there is nothing to clean.

The extra Release parameter has no purpose. It always matches `number`, and a future release added with mismatched values would quietly produce a ProductCode that doesn't line up with the release GUID. I'll drop `productCodeEnd` and format `number` into the ProductCode directly, as the GUID already does. The generated strings stay identical for releases 1 to 3, so nothing that matches on those product codes changes. One edge case: both the GUID and the ProductCode only form a valid-looking identifier while `number` is a single digit. A tenth release would overflow both. That is true of the GUID already, so I'm not widening the problem, but it is worth remembering.

The EndSession call before StartSession looks redundant to a reader, and someone might remove it. It is there because a session left open by an earlier test would keep that test's collection. I'll add a short comment saying so instead of restructuring the session handling.

Along with this, the install-flow test in the other file gains assertions. LogFileDownloadStartFromInstaller, LogFileDownloadEndFromInstallerV2 and LogInstallationStart must each have a record with ProductFileId 602, and a TrackingEvent record must have Type "InstallationStart". These pin down that the installer reports downloads and installation against the product file it actually installed, and that tracking fires at install start. I still need to check where 602 comes from in the catalogue data, probably the file entries the fixture writes, so the assertion matches the data and doesn't rely on a coincidence. Once these changes are in, the existing catalogue-driven tests should pass unchanged, since the generated release data is the same.